In CallJavaBridge, the local variable holding the persistent "_KC Global Variable - do not destroy" object is named `obj`, which says nothing about what it holds. It should get a descriptive name so the setup logic is easier to read. Behaviour must not change, and PostPreAdWindowsPhone should use the same name.

The block looks up "_KC Global Variable - do not destroy" with GameObject.Find. If it is missing, the code instantiates the GlobalVariables prefab, names the copy, marks it DontDestroyOnLoad, sets prePostAd to "pread" and writes global_postpread through a second Find. Otherwise it takes the else branch. The local is called `obj`, which hides that this is the one shared global object that outlives scene loads. I am renaming it to `globalObject` at every use in this block: the declaration, the null check, the Instantiate assignment, the name assignment and the DontDestroyOnLoad call. I could also swap the second GameObject.Find for the local, but that is a change in behaviour beyond a rename, so I am leaving it alone.

The same block appears word for word in PostPreAdWindowsPhone, so I am renaming it there as well to keep the two files matching. I still need to check that the else branch and the rest of the method never refer to `obj`, because a reference I miss would fail to compile. Since the rename only changes a name, a test just needs to confirm that the project builds and that on first load exactly one global object is created with global_postpread set to "pread".